The condition classes in the Fenratro.Flow namespace keep assigning values to locals that are returned on the very next line. A few also compute values that are never used. One example is a battle loop that calculates an hp value and then calls the same Execute again inline. This noise makes the checks harder to read and draws compiler and analyzer warnings. The goal is cleaner condition code that returns its results directly. Every check should still return exactly what it returns today.

In this file, the base GetValue bails out when the id is empty and otherwise looks up Game.GameData.Character[id]. It calls GetTotalProperty, stores Execute(total) in a local named result, and returns that local. The three subclasses sum four upgradeable properties each: Str, Vit, Dex and Spi; Zither, Chess, Calligraphy and Painting; and Vibrant, Cultivated, Resolute and Brave. Each sum goes into a local count that is returned straight away. None of these locals adds meaning, since the method names already say what the value is. There is no real defect here, just clutter that invites analyzer warnings.

I'm going to return the expressions directly rather than rename or comment the temporaries. The empty-id guard, the character lookup and the ToString overrides all stay as they are. Evaluation order and the int arithmetic do not change, so overflow behaviour is identical. The same pattern shows up in sibling conditions: the single-property check, the base-property check, the money check and the inventory PropsCount check. Those get the same treatment. In the battle code, `int hp = Execute(unit.HP, unit.MaxHP)` is dead, and it is worse than the other cases because Execute runs twice. Dropping it means Execute runs once per unit. That is only equivalent if Execute has no side effects beyond its return value, so I still need to check it. Other files probably share the pattern and should be swept the same way.

Tests should pin down that each check's result is unchanged. An empty id should return false. The summed checks should compare the four-property total correctly against the configured threshold. The ToString output should stay the same. For the battle loop, a test should confirm that each unit's HP ends up set to the single Execute result.